The display-data code does not compile against the current interop enum definitions. The approval-state, SSL-usage and directory-type switches use member names that the enums no longer define under those spellings. Other parts of the command pipeline, property patterns and business rules have the same problem. The goal is to build cleanly again with the labels shown to users unchanged. Cancelled approvals, "security only" and "always" SSL usage, and on-premises domains should still map to the same localized strings as before.

In this file, three switch expressions turn enum values into localized strings. A cancelled approval selects GetCancelApprovalRequestTemplate. SSL usage maps to Strings.SslUsagesSecurityOnly or Strings.SslUsagesAlways. Directory type maps to Strings.DomainTypeOnPremises or Strings.DomainTypeAzureAd. Each switch falls back to Strings.NotAvailable. The cases refer to ADM_APPROVALSTATE_CANCELLED, the mixed-case ADM_MANAGEDDOMAIN_SSLUSAGE_SecurityOnly and ADM_MANAGEDDOMAIN_SSLUSAGE_Always, and DirectoryType.OnPremises. The enums now spell these ADM_APPROVALSTATE_CANCELED, ADM_MANAGEDDOMAIN_SSLUSAGE_SENSITIVEOPS, ADM_MANAGEDDOMAIN_SSLUSAGE_ALWAYS and DirectoryType.OnPremise. The parallel switch in the actions code already uses ADM_MANAGEDDOMAIN_SSLUSAGE_ALWAYS, which confirms that uppercase spelling.

My fix is to rename each case label and leave the mapped strings alone. Casting to int would compile too, but it would hide intent and break quietly if the values ever moved. Adding aliases to the enums is the wrong place to fix call sites. SENSITIVEOPS is the one rename that is not just a spelling change. I am treating it as the same meaning as the old "security only", so it keeps Strings.SslUsagesSecurityOnly. That assumption is worth a look against the enum's documentation.

The same renames are needed across the actions code, property patterns and business rules. In the attribute-changed condition, the mapping of IS and ISNOT onto the old operators needs care, because it decides rule matching. Tests should check each mapped value against its expected string. They should also check that an unknown value still yields NotAvailable.